The polling loop shows tag and alarm values that do not belong to the request just made. After each coil or holding-register read, the loop uses whatever reply was stored last. That can be a stale value or the reply to an earlier tag. Holding registers also come out wrong, because only their first byte is used instead of the full 16-bit value. On top of that, a slave exception tries to show its message box from a background thread. Each tag should show the value of its own address, registers should show their whole value, and exceptions should be reported cleanly. The watch window has the same faults and needs the same fix.

Right now the reading thread calls MBMaster.ReadCoils or ReadHoldingRegister and then reads data[0] straight away. But data is only filled in by MBmaster_OnResponseData when the reply arrives, which happens asynchronously. The comment already admits that data[0] is "whatever reply was stored last". So a BIT tag, a register tag and an AlarmTag can each pick up a previous tag's reply. For registers, data[0] is only the high byte of the big-endian pair, so any value above 255 is wrong and small values read as zero.

I want each request to block until its own reply or exception has arrived. Before every request I clear data to null and reset an AutoResetEvent. After the request I wait on it. MBmaster_OnResponseData signals the event once the switch has stored the reply, and MBmaster_OnException signals it too, so an exception ends the wait. I prefer this to a Thread.Sleep guess or spinning until data becomes non-null. A sleep is still a race, and a spin burns CPU. Clearing data first means a missing payload fails loudly instead of quietly reusing an old reply. The register value becomes (data[0] << 8) | data[1].

MBmaster_OnException calls MessageBox.Show with this window as owner, so it has to run on the UI thread. I marshal it through Dispatcher.Invoke with Master.ExceptionData when CheckAccess fails. Because Invoke is synchronous, the event is only set after the box is dismissed. The polling loop runs on theThread, not the dispatcher thread, so waiting there should not deadlock. I still need to check that OnResponseData's own path never needs that blocked thread.

Open points to look at: on the exception path data stays null, and a reply that never comes has no timeout. The watch window in the other view gets the same treatment.

A test should pin down three things. A register holding 0x0102 must read as 258. Coils at different addresses must each read their own state. A slave exception must show its message and release the waiting thread.